The method-pointer setup for `Ac_MainUI_QQ`, and the sibling Redux action classes, passes its metadata tokens as unsigned literals. These probably no longer match the parameter type that `IL2CPP.GetIl2CppMethodByToken` expects. The static initializers should build cleanly and keep resolving `SendAction` and the constructor to the same methods as today.

The static constructor of `Ac_MainUI_QQ` looks up the `HotUpdate.dll` class and runs `il2cpp_runtime_class_init`. It then fills `NativeMethodInfoPtr_SendAction_Public_Static_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` by calling `GetIl2CppMethodByToken` with `100679577U` and `100679578U`. The `U` suffix makes them `uint`. C# has no implicit conversion from a `uint` literal to `int`. If the lookup now takes a signed token, which is likely but which I should confirm against its declaration, these lines fail to compile. The fix is to drop the suffix. Both values are far below `int.MaxValue`, so the number passed in stays the same. A cast or a wrapper overload would also work, but a plain literal is the smallest change and fits the other call sites.

The same pattern appears in many other Redux action files: `Ac_OutSetting_*`, `Ac_ItemDetailPopup_*`, `Ac_FuelGenerator_Close`, `Ac_MainUI_NewGameConfirm` and `Ac_BattleBag_CloseUI`. Some use `u` and some use `U`. All of them need the same edit, and I should search for any that remain. A test should check that each action's two pointers still resolve to non-null method handles for the expected `SendAction` and `.ctor` methods.